The generic manager over the NHibernate session can only run a detached criteria query and save a new object, but the business services being brought over expect much more from it. They need HQL with positional parameters, optionally typed, with paging and with "in" lists of any length; lookup by id; named queries; native SQL that is turned into T-SQL before it runs; update, delete and batch insert; an explicit flush; and calls to database functions with SqlParameter values, where nulls still bind with the right type. Without these, those services cannot compile or run against the session.

Today the manager implements only two members. FindAll over a DetachedCriteria executes against Session, and Create saves the instance and then calls FlushOutsideTransaction, so a write outside a transaction is flushed at once. The interfaces the services depend on are growing to cover the whole query and write surface, so the implementation has to grow with them. The point is to satisfy calling code as it is, not to design a new API.

Most overloads reduce to one shape: build an IQuery, bind positional parameters, then list, page or execute. I am writing one private helper, SetParameters, that walks the values. Where a type array is given and has a non-null entry at that position, it binds with that IType; otherwise it binds untyped. A null values array binds nothing, so the HQL overload with only paging arguments can pass null through. The object[]-only overload passes a null type array cast to IType[], which keeps the call tied to the typed overload and not to a sibling. Each query overload then stays a single line.

FindAllIn is the only one with string surgery. The HQL contract is that it ends with "in (?". The values of otherValues bind first, then the in-list values. I append ",?" once for each in-list value beyond the first and then close the bracket. If the in-list is empty, that query would be malformed, so I return an empty list without touching the session. A test should pin down this empty case, the number of placeholders for one and for several values, and that the other values take the leading positions.

For named and native queries I flush the session first, so pending writes are visible to SQL that bypasses NHibernate's own query-time flushing. Native SQL goes through TSqlRewriter.Rewrite from the stubs namespace before CreateSQLQuery. FindEntityWithNativeSql also adds the entity type, so rows come back as T and not as scalars. I am not writing my own dialect handling here. The rewrite belongs in one place, and the mapping side's named native queries probably lean on the same convention. That still needs a look.

The write methods follow Create: Update and Delete, a list Delete and BatchInsert that loop and flush once at the end, and BulkInsert simply delegates to BatchInsert. FlushSession is a plain flush. ExecuteStoredProcedure builds "select name(?, ?, …)", so the procedure is called as a function. It maps DBNull.Value to null and derives each parameter's NHibernate type from its SqlDbType through TypeOf. Without that, a null parameter would be bound untyped. TypeOf covers Int, SmallInt, BigInt, Bit, Decimal, Float and DateTime, and falls back to String. A test should check that mapping and that a DBNull argument reaches the query as a typed null. Any procedure that returns rows or needs output parameters will not fit this shape, and callers that expect it probably need to be checked.

Other code changes alongside this. IQueryMgr and IGenericMgr gain the matching signatures, and the mapping class becomes partial with per-module named queries. The exception types used by the services also arrive. Here I only need using directives for System.Data, SqlClient, Linq, the stubs namespace and NHibernate.Type. I also need a one-line note in the class summary that native SQL runs through the T-SQL rewrite.